The shop tests do not follow what a player actually does. The starter pack's rewards are only checked by calling the shop item's purchase code directly. The starter pack screen and the coin shop screen are only tested with purchases that never get paid, so nothing proves that paying through those screens delivers anything. The high-score test also asserts a sharing payout, and the board-upgrade test drives the board database directly. I want these tests to buy through the screens a player taps, with billing completing the payment, and to confirm that the player receives what they paid for exactly once.

Right now the starter pack has two separate tests. `APaidStarterPackGivesItsContentsOnce` gets the Collection item from the config and runs its `Purchase` directly. It then runs a restore and checks coins plus 10000, headstarts plus 3 and `PackNumber` equal to 1. The view test, `StarterPackShowsItsContentsAndPriceAndBuysThroughBilling`, checks the labels "10,000" and "$1.99". It then clicks BuyClicked without paying, asserts that the pack is not finished and that coins did not change, and closes with CancelClicked. The coin shop test works the same way: it clicks the first item, "5,000" at "$0.99", and asserts that coins stayed the same. So the only paid path that is tested skips the UI, and every UI click that is tested ends in a purchase that never goes through.

I plan to merge the two starter-pack tests into one that goes through `StarterPackView`. It checks the labels, calls `StoreBilling.PayNextPurchase()`, and clicks BuyClicked. With the payment in place, the pack should finish right away, so I assert `pack.Finished` directly instead of cancelling. Next I run `RestoreAppPurchases` and check the same three results the direct test checked. Running the restore after a paid buy is the key edge case. It shows that restoring does not hand out the coins and headstarts again and does not bump `PackNumber` a second time. The test's new name should say "gives them once" so that stays clear.

The coin shop test gets the same treatment. I pay the next purchase before the OnClick, expect coins plus 5000 afterwards, and keep the assertion that the shop is still the active overlay. `PayNextPurchase` only covers one purchase, so I have to call it right before the click and not earlier in the test.

In the high-score test I remove the Google+ share click and its coins-plus-1000 and post-content assertions. The test keeps the score label, the Everyplay replay share and the hidden share button after sharing. I am removing the matching share-payout check from the friend-passed test in the cloud tests too, so the suite treats sharing rewards the same way everywhere. Whether that payout needs its own player-level test probably deserves a separate look. I am dropping `ABoardUpgradeShowsTheBoardsNewLevel` because it calls `boardDatabase.UpgradeBoard` with a fake callback instead of going through a screen. This is the same reason the other test files are losing tests that poke at managers or serializers directly.

A few things outside this file go along with this. `TestGame`'s `EndsTutorial` start should really play the tutorial run instead of flipping `TutorialActive` and re-initialising the director by hand. That means the tap loop becomes a shared `PlayTutorial`, and the run-ending helper moves out of the run tests so the boot helper can use it. Because of that, the cloud test that expects a tournament score of 0 after a run should compare against whatever score was there before the run. The unlock-all event test can simply use `Boot()` instead of hooking managers through reflection.

What the new tests have to pin down: a paid click in each shop screen delivers the advertised amount, the starter pack view closes itself on a successful purchase, and a restore after a paid starter pack changes neither the rewards nor the pack count.